A new ClipMaster effect added to a small pixel item, such as the 4 x 3 grids used in the sample shows, gets a screen only as large as the item. The clip editor sizes new shapes at a sixth of the screen, so on a grid that small they come out with zero width or height and draw nothing. New clips on small pixel items need shapes with a real size that actually light pixels when played.

Today the ClipMaster case in the pixel effect factory finds the pixel item the clip plays on. That is the row itself if it is an IPixelLayout, otherwise the owner of the Animation whose layer holds it. The clip's screen is built at exactly pixels.Width by pixels.Height. The clip editor sizes a new shape at a sixth of the screen, so a 4 x 3 item gives integer sizes of 0 and the shape is empty. The existing test missed this because it used a 40 x 20 grid, where a sixth is still a usable size. I will make the screen ten times the item in each dimension, since that is the scale the clip editor's pixel preview draws with. Screen pixels then line up with what the user sees, and small items get room for shapes. Raising the editor's minimum shape size would hide the problem in one place only and leave the screen out of step with the preview.

The test should use the 4 x 3 case that actually breaks. It should assert that the clip's screen is 40 x 30 and that the added shape has positive width and height. It should then begin the effect on the grid at its real 4 x 3 size, play the first frame, and check that at least one of the 12 pixels in the bitmap is non-transparent. That confirms the scaled screen still maps back onto the grid. The fallback constructor used when no pixel item is found stays untouched.